When I enter a frequency in the time-based find rule, the stored byte time is coarser than it should be. With a 1 MHz timebase, 400 kHz becomes 18 ticks per byte instead of about 22. The round-tripped frequency drifts far from what I typed, so searches match the wrong byte timing.

CalcTimestamp divides m_timebase by the frequency and casts to UInt64 first, then multiplies by BIT_PER_BYTE. The truncation therefore happens on the per-bit tick count. The existing comment already notes that the result is always a multiple of 9 ticks. At 1 MHz and 400 kHz, the 2.5 ticks per bit becomes 2, and the byte time becomes 18 ticks instead of 22.5. The error is up to nearly one tick per bit, repeated for every bit in the byte.

I want to do the multiplication in double first, m_timebase times BIT_PER_BYTE divided by frequency, and truncate only once at the end. That keeps the loss under one tick per byte. I'll keep truncation rather than rounding so the behaviour stays predictable. CalcByteFreq should then show 409090.91 for that input, and the comment needs rewriting to match.

The test should set 400k on a 1 MHz timebase through the frequency text box and pin TimestampMin at 22.